A new bug test for the daily swarm task has to enter the town hall, sit through Mrs. Mottershead's welcome and her offer of the task, and close the tutorial panels. The helper that taps through a talk belongs privately to the walk-and-house tests, so this test cannot use it and would have to copy it. The helper should be shared by all the test classes.

Today the walk-and-house test class has a private, parameterless TalkThrough. It steps four seconds, then taps at 512 400 every 1.5 seconds while pbs.speechDialogOn holds. It fails after 20 taps with "the talk does not end", and then calls TownTests.CloseTutorial. It reads the class's own pbs field, so other classes cannot call it. I am moving it into TownTests as an internal static method that takes the PlayerBehaviourScript, next to CloseTutorial, which already works that way. That spares the bug tests a second copy. I am keeping the body exactly as it is, including the tap point and the 20-tap cap, so the walk-and-house tests behave as before.

The walk-and-house class then needs its private copy deleted. Both of its callers, the room entry and the furniture drag, should call TownTests.TalkThrough(pbs) instead. After that, the new daily-task test can call it twice: once after the town hall welcome and once after tapping Mrs Mottershead. The helper needs no test of its own. The existing walk-and-house tests passing unchanged shows the move did not alter its behaviour.